Several puzzle-building and animation routines in this cube entity use local variable names that are cryptic or misspelled. Examples are the half-turn cut geometry, the face-perpendicular helpers, the 18-point sticker ring, the Kilominx/Megaminx ring angles, the rotation-direction flag, the scramble step and the solved-spin speed. Anyone reading or tuning the geometry has to work backwards from the arithmetic to learn what each value means. I want these locals to have names that say what they hold, matching the existing comments. Behaviour, geometry, axis order and animation timing must stay exactly the same.

The routines work today, but the names fight the reader. In the half-turn puzzle builder, the vertical displacement that becomes the up and down vectors is called d_center_up_down_directrissa. The comment right above it already calls the value a "layer offset", 4.6875 at cube_size 50. The array of cut-axis types is ept. The perpendicular helper stores its 90° turned offsets in exclud and exclud2, even though the comment calls them the perpendicular. The triangular face builder keeps its 18 swept points in an array called old, and the comment calls it a ring. CreateKilominx uses lenvec, chot, datin, trig_var and trig_var1 for a radius, a 72° step, a π/6 base angle and two elevation factors. The rotation entry point has dirction_flag, the scramble loop has inxas, and the solved animation has delx for what the comment calls the spin rate.

So I am renaming, and the new names mostly come from the comments that already exist. The changes are layer_offset, cut_axis_types, perpendicular and perpendicular_back, ring, and radius, step_angle and base_angle. The elevation factors become top_elevation and upper_elevation, followed by is_clockwise, scramble_move and spin_speed. This lines up code with prose, and nobody has to learn a new vocabulary. I considered pulling values such as 1.754f, 0.3603f and gamma out into named constants or fields. That would widen the change, so I am leaving it alone and touching only locals inside each method.

One naming point in CreateKilominx needs care. The factor I call upper_elevation also feeds ring_lower, negated. top_elevation likewise feeds ring_bottom, negated. The names describe the magnitude from the upper half, and the sign flip stays visible at each use. That is acceptable, but I should not write a comment that suggests these factors apply only to the upper rings. For is_clockwise, TryRotateAxis has a parameter of the same name. That is a different method, so nothing clashes, and passing is_clockwise into is_clockwise reads naturally. I still need to confirm that the calling method has no parameter or outer local called is_clockwise. Its flag is is_rotate_clockwise, which differs.

I also need to look for collisions with fields. C# lets a local shadow a field, so a class member named radius, ring or spin_speed would not break the build. It would silently change which symbol later edits refer to, so I will search the class for those names before settling on them. Local names inside a lambda must not clash either. Here the lambdas use t, which does not conflict.

Nothing outside these methods should need to change. All the renamed symbols are locals, and none appear in strings, reflection or serialized data. The comments already use the new wording, so they can stay as they are. I will make every rename through symbol-aware tooling, not text replace. A bare "old" or "delx" match inside a comment or an unrelated identifier would otherwise get mangled.

Since this should not change behaviour, a test should pin the output to what it is today. For each puzzle type, the generated sticker vertex lists and colours should match a snapshot taken beforehand. The same goes for the axis surfaces and types, in order, with the half-turn puzzle's five axes still UpLeft, DownLeft, Down, DownRight, UpRight. The 18-point ring and the Kilominx rings should also match the snapshot. A scripted scramble should reach the same state with the same move signs, and "Default" with the clockwise flag set should still turn clockwise. The solved spin should still ramp to 12 and then decay.